The test helper that drops a fruit or rice ball onto the character relies on an inactive object already being in ObjectController's pool. When the pool has no spare object, or is empty for that prefab, the touch test fails for reasons unrelated to what it checks. Each touch should get its own fresh object no matter what the pool holds.

Right now Touch takes the first inactive object from ObjectController.instance.PoolList[prefab], turns it on and moves it to Chr's position. Touch then runs "wait 1" and returns the object. First() throws if no inactive object exists, so the helper breaks whenever the pool has run out or was never filled for that prefab. Its result also depends on what earlier tests left in the pool. I would rather not rely on pool state at all. So I'll create the object myself with Object.Instantiate(Resources.Load(prefab)), bypassing whatever setup the runtime does for pooled objects.

To keep it looking like a pooled object, I give it the prefab name and parent it under ObjectController.instance.transform. Code that checks the object's name or parent then probably treats it the same way; that is worth a look. If Resources.Load returns null for a bad prefab path, Instantiate throws, and a loud failure is acceptable in a test. Objects built this way stay in the scene after the test, so any test that counts pooled objects may need checking. The comment changes to say "new" instead of "pooled". A test should call Touch for each prefab twice in a row and pass no matter what is in the pool.